When hero data is loaded again, the existing hero items can end up attached to the wrong hero, because they are reused by position and the set or order of heroes in the response can change. Each hero should keep its own item across reloads, so references held elsewhere stay correct.

Right now `InitializeHeroes` creates `this.items` only when it is null, and the comment says it is recreated only after `InitializeLate` clears it. Otherwise the old array is reused. Items are written at `itemCount`, which advances only for entries where `hero != null`. On a reload where that set or the order differs, `this.items[itemCount]` can hold another hero's item, and that item gets refreshed with this hero's `unlocked` state and other data. Clearing the array would fix the mismatch but would break the in-place refresh that other references depend on.

So I rebuild a fresh array sized to `this.heroes.Length` on every load. I keep the previous array, or an empty one when it is null, and for each hero I look up the old item whose `info.clientId` equals `heroDbInfo.clientId`, skipping null items and null `info`. When nothing matches, the slot is null, and the existing null path probably creates a new item. Items for heroes that are gone are dropped.

`FirstOrDefault` needs `System.Linq`, so I have to check the file's usings. A test should reload with a reordered or reduced hero list and check two things: the same `HeroItem` instance is returned for each `clientId`, and no item carries another hero's state.